The web project does not build: the model's `Lot` property calls the lot lookup with a parameter name that the lookup does not have. `Stock` is also probably ambiguous in that file. The lot should be fetched or created with the article's id when the article already exists, as its comment says.

The `Lot` getter calls `LotExtensions.GetOrCreate(CleanLotShortcut, employeeOrLocation: ...)`. `GetOrCreate` takes `shortcut`, an optional `Store store` and an optional `int? articleId`, and has no `employeeOrLocation` parameter, so the call does not compile. The value passed is already the article id: null for a new article, otherwise `Article.Id`. So I only need to rename the argument to `articleId`. I keep it as a named argument because `store` sits between the shortcut and the article id. A positional int would land on the `Store` slot. Leaving `store` out keeps the device's default store. `GetOrCreate` is becoming an extension on string, but the static call form still works.

`Stock` probably resolves to more than one type across the imported namespaces. I pin it with a using alias to `Lorvirix.Manufacture.Location.Stock`, the same as the sibling models. The getter stays uncached and reassigns `_lot` on every read. A test should check that a saved article gives a lot looked up with its id, and a new article gives a lookup with no article id.